The native interop types the managed bridge passes around have opaque names such as `std.ax`, `std.aj`, `std.bq`, `std.bu` and `std.ci`. Nothing in a signature or a cast tells the reader that one is the vector of metadata entries, another a native string, another a byte vector, and so on. That makes the sandbox bridge, the example program and the bridge tests hard to read and easy to misuse. These types should carry descriptive names matching what they hold, with no change to memory layout or behaviour, and every caller should be updated to use them.

Today the bridge tests build an empty metadata-entry vector once. They allocate 16 bytes with `Module1.@new(16u)`, initialise it through `Module1.InitResultVector`, and keep it as `m_NoEntries`. They then cast it back to `std.ax*` every time it goes into `CreateSandbox` or `CreateSandboxWithReferences`. On the other side, `aez` takes that same `std.ax*`. It reads the pointer at offset 4 as the start of 8-byte shared-pointer elements and calls through the entry vtables, which hand back `std.aj*` for names and string values and `std.bq*` for blobs. The code works, but why `ax` and `aj` were chosen is unclear. Someone reading the test can't tell what the cast means without tracing `aez`.

I want the names to say what the types are. The entry vector becomes `MetaDataEntryVector` and the blob return becomes `ByteVector`. The standard library shapes keep their natural names: `basic_string`, `basic_ios` and `basic_stringbuf`. I'm choosing a straight rename of the struct types over two alternatives. A per-file `using` alias would leave the opaque name in every `DllImport` signature and would have to be repeated in each consumer. A managed wrapper struct would change what the pointers point at, and the tests depend on raw layout: the 16-byte allocation and the example's `stackalloc` of one element. A rename is purely compile-time, so layout, sizes and calling conventions stay exactly as they are.

The mangled `EntryPoint` strings on the `msvcp100`/`msvcr100` imports must stay untouched. Only the managed parameter and return types change. The same goes for the function-pointer casts inside `aez`: the vtable offsets (4, 8, 16, 20, 24) and the `Thiscall` convention stay as they are, and only the type arguments get the new names. `boost.ay` and the `msclr.fi`/`fj`/`br` handles are just as unclear. I'll leave them for a later pass rather than widen this one, though they probably deserve the same treatment.

Every reference to the old names has to move together, or the build breaks. That means the `Module1` import declarations (`StringConcat`, `StringCStr`, `StringData`, `BasicIosAssign`, `StringBufAssign`, `NumericCastMessage`, `ConstructBlobResultException`), the sandbox creation helper, and the example's `stackalloc` of the entry vector. In the tests, the casts on `m_NoEntries` and the direct `CreateSandbox` call inside the `Assert.Throws` lambda also change. Other declarations of these structs probably exist elsewhere in the project, and I still need to search for any remaining uses of the old names.

Because nothing changes at runtime, the existing bridge tests are the right guard and need no new assertions. They should keep pinning the same behaviour. A root sandbox is created from an empty parent Guid and checkpointed, then reopened with `SandboxModeValue.Read`. A child created with references reports exactly the parent from `GetParentSandboxes`. Creation against the failing adapter throws `ERR_STORAGE_NO_CHANGES_TO_COMMIT`, after which `DeleteSandbox` also throws and `GetSandboxes` is empty. Opening read-only against the corrupted adapter throws `ERR_ROOTFOLDER_HEADER_CORRUPTED`. If those still hold with only the type names changed, the rename has preserved the layout the native side relies on.